The confirm dialog cannot tell callers when it closes without the user choosing "yes". Callers need a hook that runs on every such close, whether through the No button or the programmatic No path, without affecting the yes flow. Callers also want to ask for a check box to be shown. Separately, opening the teaching panel should not require an index when the first entry is meant. Existing call sites must keep working unchanged.

Right now ShowComfirm takes a tip text id, a yes action, a pause flag and an optional no action. Yes is wired as the yes listener plus afterYesAction, composed into A. The No button gets afterYesAction plus the no action, and B is built from no followed by closing. Nothing signals "closed but not confirmed" separately from the no action. Since both the No button and No() get their behaviour from the `no` delegate, I can fold the new close callback into `no` right before it is wired, rather than adding listeners in each place. That way both paths pick it up and cannot drift apart. C# delegate combination tolerates a null `no`, so a null no with a non-null callback still works. If both are null, `no` stays null and whatever null handling exists downstream should behave as before. The callback runs after the caller's own no action.

All the new parameters are optional and come last, so existing calls still compile. The check box flag is documented here as not applying to the confirm box. Where it is actually used still needs a look. ShowTeaching gets a default index of 0 so callers can omit it. A test should check that the callback fires exactly once via the No button and once via No(), never via Yes, and that it works when no is null.